Two hanger settings classes misbehave when checked against or updated from a condition. The condition check throws if the current hanger washer is null. Applying a condition also overwrites the insulation insert even when the user has marked it as overridden. A null washer should compare as a mismatch, and an overridden insulation insert should be kept.

Right now HasCorrectCondition calls HangerWasher.Equals(condition.HangerWasher). That throws a null reference exception whenever HangerWasher is null. An old comment says the JSON NullValueHandling.Ignore setting keeps the "Square Washer" default when the stored value is null. I can't count on that, because other paths can still leave it null. Switching to the static string.Equals handles nulls on both sides. A null washer against a named one becomes unequal, so the IsHangerWasherOverriden fallback decides. The same call appears in a sibling hanger class, so I'm changing both to keep them consistent.

The update method copies InsulationInsert from the condition unconditionally, which ignores IsInsulationInsertOverriden. I'll copy it only when that flag is an explicit false, matching how the washer is already treated in the sibling class. That means a null flag keeps the current insert, the same as the washer rule, and I'll apply it in both classes.

Tests should cover three things. A null HangerWasher against a non-null condition returns false unless the washer is overridden, and it does not throw. The insert is kept when its flag is true or null. The insert is replaced only when the flag is false.